The workflow covers states like wet read, reviewed and approved, but has no way to represent a report that has been dictated, sent out for correction, or corrected. Those stages of the reporting process need to become proper workflow states. Then they can be tracked and shown like the existing ones.

Right now this class exposes each known status as a read-only string property, such as StateTypeWetRead, StateTypeReviewed and StateTypeApproved. Each one returns the matching constant from WorkflowConstants. Those properties are probably bound to, or read by, views and other code that refer to states by property name instead of by raw string. The constants hold DICTATED, SENT_TO_CORRECT and CORRECTED, and I'm defining them alongside the others in WorkflowConstants. Without matching properties here, callers would have to hard-code those strings. That breaks the single-source pattern the file already follows.

I'll add StateTypeDictated, StateTypeSentToCorrect and StateTypeCorrected in exactly the same shape as the existing ones. I won't add a different lookup mechanism, because consistency with the existing accessors matters more here. Separately, I still need to check where the states are ordered, transitioned, or given pending indicators, since the new states may need entries there. A test should confirm that each new property returns its constant's exact string.